In the resources view, resource icons stop refreshing after a new document is created or another one is opened while the view is visible. Edits in the new project no longer update them. The old project's resource list also stays hooked to the view, which wastes memory and can cause stray updates. Separately, toggling the sheet visual styles setting applies the previous value to the grid header instead of the one just chosen, and unrelated settings changes also touch the grid. Icons should track whichever project is current, and the header style should follow the setting immediately.

Today OnViewShow subscribes resourceChanged to ClientContext.Project.Resources.ListChanged, and OnViewHide unsubscribes by looking up ClientContext.Project.Resources again. That only works if the project's resource list is the same object at show and hide time. The document new and load handlers prove it is not: a new or opened document replaces the list, and those handlers already rebind resourcesGrid.DataSource for that reason. If this happens while the view is shown, the handler stays on the old list and the new list never gets it. The later unsubscribe in OnViewHide then targets the new list, does nothing, and leaves the old subscription in place for good.

Re-reading ClientContext inside the document handlers does not fix this, because by then the old list is no longer reachable through the context. So I'll store the list I subscribed to in a field, shownResources, and unsubscribe from that field in OnViewHide before clearing it. The field also tells me whether the view is currently shown. In both document handlers, after rebinding the grid, I run OnViewHide then OnViewShow when shownResources is non-null. That moves the subscription to the new list and reruns the rest of the show logic, including the chart setup, against the new project. Reusing the pair keeps a single place that knows how to attach and detach. One thing still needs a look: base.OnViewHide and base.OnViewShow run during that cycle, and they may have side effects the base class doesn't expect outside a real hide and show.

The settings bug has a similar cause. Default_SettingChanging fires while the setting still holds its old value, so reading Settings.Default.EnableSheetVisualStyles returns the stale value. It also reacts to every setting, not just this one. I'll filter on e.SettingName being "EnableSheetVisualStyles" and take the value from e.NewValue, casting it to bool. Hooking the after-change event instead would also work, but the handler is already wired to SettingChanging, and the event arguments carry the new value. The now-unused Forms.Models using can go too, and unused usings are being tidied in other files at the same time.

A test should show the view, create or load a document, and then change a resource in the new project to confirm the icons update. It should also confirm that changes to the old list no longer reach the view, and that hiding afterwards leaves no subscription on either list. For the settings fix, toggling EnableSheetVisualStyles should set EnableHeadersVisualStyles to the new value at once, and changing an unrelated setting should leave it untouched.